Weather settings for the sun position, sun rotation, sun shafts position and camera offset break for players whose system locale uses a comma as the decimal separator. The values are saved as "x*y*z" strings, but on such machines the floats are written with commas. When the weather is loaded again, the values probably come back wrong or fail to parse, so the sun, the shafts or the camera end up in the wrong place. These values should be saved in one fixed numeric format on every machine, so saved weather reloads the same way everywhere.

Today ChangeSunTransform, the sun shafts setter, and ChangeCameraOffset each build their state string by joining the float components with plain string concatenation, for example position.x + "*" + position.y + "*" + position.z. Concatenating a float in C# formats it with the current thread culture. The comment in ChangeSunTransform says LoadWeather parses this "x*y*z" format back through OneParamet. So the saved format depends on whatever culture the player's machine runs. On a German or French locale, 1.5 becomes "1,5". I still need to check how OneParamet parses. If it uses invariant parsing, or if the data moves between machines, the round trip breaks.

The fix is to format every component with CultureInfo.InvariantCulture so the string always uses a dot. I could set the thread culture globally at startup instead, but that would change formatting across the whole game, including UI text, and it hides the dependency. Explicit formatting at the point where the string is written is narrower and easier to see. I'm keeping the "*" separator and the component order, so strings already saved on dot-decimal machines stay valid. Strings already saved with commas on other locales may still fail to load. That is worth checking in the parse path. The parsing side should also use InvariantCulture. I need to confirm that OneParamet does this, or update it too, or the fix only covers half the round trip.

A test should set the current culture to one that uses a comma decimal, such as de-DE. It should call these setters with fractional values and assert that the stored strings use dots. It should also confirm that loading those strings back gives the same vectors.